Sequence proxies throughout the codebase tag their SequenceImplementationFound attribute with SequenceSynchronizationType values that no longer agree. Some use AdHoc, some UseLockMechanism, some Unsafe, some None. The execution states they set are just as mixed: Running, StartPropagation, SequenceImplementation, FinishedOrCancelled, DoneProcessingContext. The framework now uses one small vocabulary, and the proxies need to say whether synchronization is required or not required and whether a sequence is executing or finished. In the user-interaction business object, the StartOnlineHelp, PasteClipboardData and WriteGenericDeviceData proxies still use the old AdHoc value and have to follow the same convention.

In this file, three proxy delegates carry the synchronization type AdHoc: Sequence_StartOnlineHelp_Proxy_68fd3b8a, Sequence_PasteClipboardData_Proxy_45dcff92 and Sequence_WriteGenericDeviceData_Proxy_85143cbd. All three also carry SynchronousExecutionAllowedAttribute. The enum in BrinoLin.Infrastructure.AsynchronousExecution is moving to a reduced set of values, probably just Required and NotRequired, so AdHoc is one of the names that has to go. The same cleanup is happening elsewhere. UseLockMechanism becomes Required, while Unsafe and None become NotRequired.

To map AdHoc, I ask whether it meant a lock was taken around the sequence. The other proxies show the pattern: anything lock-based becomes Required, and anything without a lock becomes NotRequired. AdHoc sits with the no-lock group. These three proxies also allow synchronous execution, so I map them to NotRequired. Mapping them to Required would quietly add serialization these UI sequences never had, and that could change timing or deadlock behaviour. This should be a renaming with no behaviour change, so I keep the old semantics and do not pick the stricter value. I leave SynchronousExecutionAllowedAttribute as it is.

The same pass has to cover the execution-state writes. The old values Running, StartPropagation and SequenceImplementation all become Executing. FinishedOrCancelled and DoneProcessingContext become Finished. I still need to check the bodies of these three proxies in this file for any of those old state names. I also need to search the rest of the solution, since the old enum members probably disappear and any leftover use would break the build. Some files may also lose usings they no longer need.

For testing, a reflection-based check would work well. It would walk every method marked SequenceImplementationFound and assert that its synchronization type is one of the supported values. For these three proxies specifically, it should assert NotRequired. A run-through of each sequence should confirm that it still executes synchronously where that is allowed, and that it ends in Finished rather than in a missing state.